In Bomb mode, when the fifth move clears the entire board, the game hangs. The new bomb has no filled tile to go on, and the picker keeps retrying forever. In that case no bomb should be planted, the bomb counter should still reset, and play should continue.

Every fifth move, the bomb-generation code resets bombGenerateCount to 0 and asks RandomOneFilledTile for a tile. That method draws random indices into matrixFill in a do-loop until it lands on a filled tile that has no bomb. Its own comment admits the loop never ends when no such tile exists. The same happens if every remaining tile already carries a bomb. The caller then dereferences the result without checking it.

I'll have RandomOneFilledTile check matrixFill up front for any non-null tile whose Tile.isHaveBomb is false, and return null when there is none. The caller will then skip SetHaveBomb on null. I'm keeping the random retry loop as it is. It only runs once a valid candidate is known to exist, so it always ends. The counter reset stays before the pick, so it still happens when nothing is planted. A test should save a board whose one filled row lacks a single tile, set the counter to 4, and place the piece that clears it. It should then check that no tiles are filled, that bombGenerateCount is 0, and that the game doesn't hang.